The alerts manager lists every defined alert, but each row's Modify and Delete buttons carry the same id as the buttons in every other row. The scripted host cannot tell them apart, so a script can only ever reach the first row's buttons. With two or more alerts, there is no way to delete a particular one. The wanted outcome is that each row's buttons can be addressed individually, so the intended alert is the one deleted.

Today the test creates one alert, taps AlertDelete, and checks that the empty-list label "Brak zdefiniowanych alertów" appears. That passes whether or not the right row was removed, because there is only one. The manager rows reuse the ids AlertModify and AlertDelete for each entry. The screen dump and the tap command probably resolve an id to the first match. So with several alerts, the dump is ambiguous and a tap can only hit the first row.

The approach I prefer is for the screen dump to number widgets whose ids repeat, giving #AlertModify#1 and #AlertModify#2. The tap command would then accept the same suffix, so "tap AlertDelete#1" names the first row. I'd keep the widget ids themselves unchanged rather than building unique ids per alert in the view, because that keeps the view code simple and lets any repeated control become addressable in scripts. This work is in the host's dump and tap handling, which lives in other files, and it still needs a look there.

The test should create two alerts, so the list labels read "KGHM POLSKA MIEDZ (1)" and "(2)". It should check that the manager shows a count of 2 with #AlertModify#1 and #AlertModify#2 in order. After "tap AlertDelete#1", it should check that the count is 1, that "(2)" remains, and that "(1)" is gone. That pins down both the numbering and which row the tap resolves to. I also want a comment in the test explaining the shared ids.